The event history is supposed to ignore an event that repeats the one just recorded, but it compares new events against the wrong entry. Consecutive duplicates can slip in, or a fresh event can be dropped for matching an older one. Only immediate repeats should be skipped.

Today `baseIndex` starts at -1. The duplicate check in the add path compares the incoming `historyEvent` with `events[baseIndex]` whenever `baseIndex` is non-negative. In this circular buffer, `baseIndex` marks where the ring starts or is next written, not where the newest entry sits. So the check probably looks at the oldest slot. I want it to look at the slot just behind `baseIndex`. I'll make `baseIndex` start at 0 and read the last entry at `(baseIndex + maxEvents - 1) % maxEvents`. Testing `events.Count > 0` replaces the sentinel -1 test for "nothing stored yet".

This only works if the rest of the add logic advances `baseIndex` by one on every stored event, both while the list grows and once it wraps. That path still needs a look.

The modulo handles wrap-around: when `baseIndex` is 0, it points at index `maxEvents - 1`. With `maxEvents` of 1, it always reads slot 0.

Tests should cover these cases:
- Adding the same event twice keeps one copy.
- Adding A, B, A keeps all three.
- After the buffer fills and wraps, a repeat of the newest event is still skipped.
- The buffer behaves correctly when `maxEvents` is 1.